When the fill-in hint takes its letter from another slot where that letter sits in the wrong place, the tile already in the hinted slot is lost. It is never returned to the pool. The player then cannot spell the rest of the answer, so the level cannot be completed. That tile should go back to the available tiles.

In the fill-in branch for when no free tile holds the needed letter, I call GetWrongAnswerButtonForChar to find a slot where that letter sits wrongly. I keep its available button, reset that slot, and call SetCorrectAvailableButton on the target answerButton. Nothing handles the tile that answerButton already holds. If the player had put a wrong letter there, that tile is simply overwritten. It probably stays hidden and never returns to the keyboard, so the letters left cannot make the answer. Before the target takes the moved tile, I reset whatever available button it holds, passing 0 as ResetButton does elsewhere. I also guard for null, because the target slot is often empty.

The test I want goes through the hint flow. It removes useless letters four times, spells "TA", uses HintFillIn, then spells the rest. Which rest to spell depends on whether slot 1 shows A. The test must end on the Correct result, which proves the displaced tile is usable again.